The minimal API endpoint registrations for profiles and events are hard to read. Every handler lambda spells out the host service's full namespace-qualified type name, so route parameters and request bodies get lost in the noise and lines wrap awkwardly. I'd like these registrations to read cleanly, naming the service type by its short name as the rest of the codebase does. Nothing observable may change: the same routes, HTTP verbs, endpoint names, anonymous-access settings, parameter binding and server-sent-event streams must behave exactly as they do today. This is part of a wider readability tidy-up.

The extension method maps an "/api" group and an "/events" group. Under "/api" sit the profile routes: list, get, create, patch, reconnect, delete, run, stop, restore, find and browse. There is also the known-sources stream. Under "/events" sit the two change and run watchers. Each handler takes the host service as a lambda parameter, and every one of them writes the type as GalvoTra.Client.BackupEngine.Services.HostService. The file already imports the Contracts and Models namespaces, and the request types such as CreateProfileRequest and RunRestoreRequest are written by their short names. So the host service is the one type that is fully qualified, in every handler, and that makes the parameter lists much harder to scan than they need to be.

My fix is to import GalvoTra.Client.BackupEngine.Services next to the other project usings and refer to HostService by its plain name in every handler. I did consider a relative qualification, Services.HostService. It would work because the file already lives in the GalvoTra.Client.BackupEngine namespace. But it still leaves a qualifier on every parameter, and it breaks with how Contracts and Models types are handled in the same file. A using alias for just that one type is also possible, but a plain namespace import is the ordinary convention and needs no explaining.

The thing to watch is name resolution. Bringing the whole Services namespace into scope could make a simple name ambiguous. That would happen if Services holds a type that shares a name with something from Contracts, Models or the ASP.NET Core namespaces, and this file uses that name. It still needs a look, but if any ambiguity exists the compiler will refuse it rather than quietly pick another type. A clean build is the real check. HostService itself resolves to the same type as before, so the compiled code should be the same.

Since the type identity does not change, minimal API parameter binding should not change either. The host service is still inferred as a DI-resolved parameter. The string id still binds from the route. The request records still bind from the body. The find endpoint still reads term and snapshots from the query, and CancellationToken is still supplied by the framework. The endpoint names, the AllowAnonymous calls, the Results.NoContent returns and the BackupEngineJsonContext type-info arguments to the server-sent-event helper all stay as they are. This holds for any generated request delegates or OpenAPI metadata that key off these lambdas too.

Nothing else needs to change for this file. The same tidy-up is going on elsewhere, and those spots are the same kind of thing. A temp-path computation qualifies System.IO.Path in some places but not others. A connect check names a disposable response with a discard-looking identifier. A mapper builds its notification through a row of throwaway locals. Two certificate password constants have opaque names. Each of those is a rename or reshaping that keeps behaviour the same, and they can go in together.

For verification, the build is the main guard. Beyond that, any existing tests that hit these endpoints through a test server should pass untouched. Those tests should cover listing and fetching profiles, a create and a delete that returns 204, and the find, browse and watcher streams delivering events. What those tests should pin down is that route names still resolve, that HostService is still injected from the container, and that the anonymous endpoints still answer without credentials.